In BoxTimer, the field and local that hold the square's current slot are named as if they were times (m_nPreviousTime, nIntempTime). That misleads anyone reading the animation loop. The names should say they are a position in the strip, and behaviour must not change.

The coroutine loop picks a random int with Random.Range(0, 6), which gives 0 to 5. It compares that value with the one it stored last. When they differ, it stores the new one and switches on it to set m_txTimer.text to a strip with the square in a different slot. So the value is a slot index, not a duration. The names m_nPreviousTime and nIntempTime suggest otherwise, and nIntempTime is unclear on top of that. I'm renaming them to m_nPreviousPosition and nPosition. Other names like m_txTimer and m_ieTimer do describe the timer-like display and the coroutine handle, so I'm leaving them alone.

This is a pure rename. The comparison, the assignment, the switch cases and the initial value of 0 all stay as they are. The field is private, so nothing outside the class should refer to it, though a quick search for the old names is still worth doing. A test would only need to confirm that the square still moves to a different slot on each update.